When the top railing is selected and I then click a seat that belongs to the bottom railing's pyro banner and choose "None" in the banner picker, the edit lands on the wrong railing, and my top-railing banner can be lost. Only the pyro banner should be cleared, with the top railing's banner kept.

When a seat belonging to the pyro banner is clicked, the editor takes selectedBannerIndex from the bottom railing's data (GetRailingData(false).GetPyroBannerIndex()) and clears both railings' highlight. It does not change which railing is selected, so the railing tab the user last picked stays active. If that was the top railing, choosing BannerType.None afterwards acts on the top railing with an index that came from the bottom one. The fix is to select the bottom railing in that branch of the editor. I prefer that to special-casing the removal path, because every later banner action then targets the railing the pyro banner actually sits on.

The existing banner test never touches the top railing, so it cannot catch this. Before clicking seats[6, 3], I open the banner UI, switch to the second railing tab with RailingTabs(editor)[1], and place an X1 banner at index 0. The assertions that follow still need to hold: the bottom railing ends up with no banners and seats[6, 8] keeps its character with no material. I also assert that the top railing still holds exactly one banner, which pins down that clearing the pyro banner leaves the other railing alone.